The host-facing decode entry point reads the wrong area of the image: the top and left offsets a caller gives it come out swapped, so region decoding misses codes that sit away from the diagonal. Callers need the region they pass to be the one decoded, and the supported-extension and barcode-type listings should be covered by tests too.

Right now ExternalDecode builds the temp filename from fileId and extnId and then forwards its arguments to Decode as top, left, width, height. Decode probably takes left before top, since the other callers read it that way. So a host asking for top 0 and left 400 actually gets a region 400 down and 0 across. Whenever top equals left the bug is hidden, which is probably why it went unnoticed. The fix is to pass left and then top in ExternalDecode. I won't reorder Decode's parameters, because every other caller would then need checking. The result still goes to LastDecodeResult and result.txt unchanged.

The test should use unequal offsets so a swap cannot pass. It writes an image as 8.png in DecoderPath() and calls ExternalDecode with fileId 8 and extnId 1 (png), top 0, left 400, width 300, height 250. It expects "OK : 0\r\nQR text", and result.txt should hold the same text. This depends on MakeImage placing the code inside that window, which still needs a look. Separately, I'll lock down the exact SupportedExtns and SupportedBarcodeTypes strings, since hosts probably parse them.